When the platform connection is disconnected, the dedicated STA dispatch thread behind it stops serving work. Any Invoke made after the disconnect then never runs or returns, so callers hang. Invoke calls made after a disconnect should still execute on that thread and return normally for as long as the process runs.

Today the dispatch loop in GetPlatform runs only while !platform.IsDisconnected. Disconnect sets IsDisconnecting before the platform call and IsDisconnected after it, even when the call throws. Once the thread next wakes, the loop ends and the STA thread exits. Anything queued afterwards has no thread to run it, so a later Invoke waits forever. Cleanup that happens to run after a disconnect is the likely victim. The simplest fix is to make the loop unconditional. The thread is already marked IsBackground with the note that it never quits on its own, so it won't keep the process alive, and all COM calls stay on that one thread.

The comments on the thread setup and on Disconnect currently describe the disconnect ending the loop, so I need to rewrite them. Other files probably change too, perhaps Invoke itself, and I should check whether anything elsewhere relies on the thread exiting. A test should call Disconnect, then Invoke a task, and assert that it runs and returns rather than blocking. It should also cover a Disconnect whose platform call throws.